GameManager hard-codes several magic numbers: the home map ID loaded after escaping a dungeon (10999), the heal potion template used by the F2 debug key (1003), and the gold template that is dropped as a single stacked pickup (6101). These IDs should come from the shared named definitions the rest of the project uses, so the file stays readable and can't drift from them.

Three places in GameManager use bare IDs today. The escape path re-picks every shop, calls DungeonEscape and then LoadMap(10999). The F2 debug handler adds template 1003 to the player as the heal potion. The drop-item loop checks TemplateId == 6101 to decide which item drops as one pickup carrying its full Count, while every other template is split into Count pickups of 1. The numbers are correct but opaque, and they are duplicated knowledge. The project probably already has GameBoot.HomeMapId and KeyItem.HEAL_POTION_ITEM_TEMPLATE_ID and GOLD_ITEM_TEMPLATE_ID; I should confirm those exist and hold the same values before relying on them. I'd rather point at them than add local constants here, because a second copy could drift.

The behaviour must not change: the same map loads on escape, F2 still grants one heal potion, and gold still stacks while the other templates scatter, with a Count of 0 or less still adding nothing. The comment in the drop loop should say "Gold" rather than template 6101. The F2 Debug.Log text still mentions 1003, and I'm leaving that string alone for now. A test should check that escaping loads the home map and that a gold drop with Count N gives one pickup while another template gives N pickups.